Charts only ever show the bars loaded from the chart server and then stay frozen. Trades of the symbol, and the data server's updates of the current bar, should reach the open charts. That way the last bar keeps moving and new bars start as time passes.

Today the bar-merging loop works out each bar's slot inline. Daily bars take the date. Other sizes round the time down on whole ticks of the slot length in days, so a time exactly on an edge starts that slot. The chart data now has to take live trades through a new AddTrade, and a trade must land in the same slot the loaded bars use. Otherwise its bar would not match LastDateTime, and a duplicate bar would start. Copying the rounding into the trade path would let the two drift apart, so I am moving it into a private static BarSlot(time, period, size) that both the loop and AddTrade call.

The behaviour of the loop stays the same: Period.Day still uses time.Date, and other periods use tick rounding. AddTrade has to skip sizes with no length, such as tick charts. Otherwise the modulo by zero ticks would throw. Level1Data also needs to forward trades and bar updates to its charts. A test should pin down that a trade inside the last loaded bar's slot updates that bar's close, high, low and volume. It should also check that a trade exactly on the next edge starts a new bar at its price.